The fiscal-year period filter test sets the current thread's culture to invariant and never restores it. That leaks into every test that runs afterwards on the same thread and can make unrelated tests pass or fail depending on order. The test should put back whatever culture it found once it is done.

Today PeriodFilterSpansTheFiscalYear assigns CultureInfo.InvariantCulture to Thread.CurrentThread.CurrentCulture and leaves it there. The culture has to be invariant for the "Prior Year" call, because the expected string is in MM/dd/yyyy HH:mm:ss form, which CreateDateTimeFilter probably formats using the current culture. Nothing undoes that assignment, though, so later tests on the same thread see invariant culture. xUnit reuses threads, so this hidden state probably makes the suite order-dependent.

I'll capture the current culture first, then run only the CreateDateTimeFilter call inside try and restore the saved culture in finally. That way the culture comes back even if the call throws. The asserts stay outside the try. The GetMonthsCovered("Prior Qtr") check doesn't format anything, so it doesn't need invariant culture. The test still pins down the exact filter text for 2024-06-30, which is 07/01/2022 through 06/30/2023 23:59:59.